The advisor summary in the salary report lists the documents handed over, but nothing tells the advisor that the pay optimisation only takes effect once the employer has signed the order confirmation. As a result the confirmation can get left out of the employer's papers. The summary page should end with a short notice saying this, with a tick box to confirm the signed confirmation is on hand. The rest of the summary should continue on the next page.

Right now the advisor summary page ends after the list of handed-over documents. I want to add a small private method that draws a one-column table with three rows: a bold heading, the explanatory sentence and a checkbox line using "O". The table spans the page width minus a 2.5 margin on each side. I could append it at currentY like the other blocks, but I want it fixed to the foot of the page. So after the rows are filled I place it at page_height minus distance_border_bottom minus t.GetHeight(). Because it sits against the bottom margin, it stays below the tables above it as long as they leave enough room. That edge case is worth checking: if the document list is long, the two could overlap. Afterwards I call NewPage() so the remaining summary begins on a fresh page.

The method still needs to be called from the place where the advisor summary is drawn, after the document list. A test should check three things. The notice lands on the same page as the document list. Its bottom edge sits at the bottom margin. The next section starts on a new page.